Paths written in the long-path form, starting with "\\?\", are wrongly accepted as UNC network paths by the UNC path check. The check should reject any long-path form and still accept ordinary "\\server\share" paths, so that callers do not parse long local paths as server and share names.

The check requires the path to be longer than MIN_LENGTH and to start with two PATH_DELIMITER characters. It then rejects the path only when a third separator follows. The comment claims this also excludes "\\?\" long paths because the first index checked after the prefix is 3, but that is wrong: in "\\?\C:\dir" index 2 holds '?', not a delimiter, so the check passes. The later search for the separator that ends the server name then probably treats "?" as the server. The nearby constant MARK_TO_ESCAPE_LONG_PATH also suggests index 3 is where the long-path mark ends, which may have caused the mistake.

The smallest fix is to also reject a '?' at index 2 in the same guard and to correct the comment. I am not adding a separate StartsWith test on "\\?\". A '?' is not valid in a server name, so rejecting any path with '?' at that spot loses nothing. This also rejects "\\?\UNC\server\share", which matches the stated rule that long paths are not accepted. Tests should check that "\\?\C:\dir" and "\\?\UNC\srv\share" return false, "\\\x" still returns false, and a normal "\\server\share" path still returns true.